The config backup retry loop is hard to read. Its loop flag is called `saved` but is true while nothing has been saved, and `maxTries` holds the attempt count, not a limit. The variables should be renamed so the loop says what it does, with behaviour left exactly as it is.

The backup routine copies ConfigFileName into ConfigBackupPath under a counted name from ToolBox.GetFilenameWithCounter. It loops while `saved` is true and sets it false once File.Copy succeeds. So the flag really means "keep trying," the opposite of its name. `maxTries` is incremented each pass and compared with `<= 2` to choose between sleeping 500 ms and returning false. It is a running count, not a maximum. A reader could easily misread either name and "fix" the logic the wrong way.

I will rename them to `retry` and `tries` and change nothing else. The condition stays `tries <= 2`, so there are still three copy attempts before giving up, with a fresh counted filename each time. The early-return guards and the final `return true` are untouched. Both variables are local, so no other code needs to change. A test should confirm that a copy that always throws returns false after exactly three attempts, and that a successful copy returns true.